In the Plugin Manager, clicking the Load or Unload button on a tab changes the plugins' state, but the list view does not show it. The checkboxes and the colour of the rows stay stale until something else refreshes the view. After a bulk load or unload, the list should show the new state right away, since users rely on it to see what is running.

The click handlers pluginLoadButton_Click and pluginUnloadButton_Click call Load or Unload on the current tab's plugin dictionary, such as _fromCatPluginItemDict, and then call this.Update(). Update is the WinForms repaint of the control. It does not rebuild the list items from the plugin model, so each row's checkbox and colour keep the old state. I could set each ListViewItem by hand in the handlers, but UpdateModelAndView already exists and probably refreshes both the model and the view. Calling it keeps the bulk actions consistent with the other refresh paths instead of adding a second way to sync the rows.

The PersonAtTheWindow test already runs "menu pm click pluginLoadButton" and "pluginUnloadButton" and checks plugin state through the "plugin N ... enabled= loaded=" output. That output only proves the model changed. I will add assertions on the dumped list rows. After load-all, the zenrevex row should appear checked with LightGreen. After unload-all, it should appear unchecked. Both checks go in the output section that follows each button click.